The scripted tour should touch all nine of its objects in order, each exactly once. Today an object is skipped whenever its timing window is empty or a single frame passes over it, which happens with the inspector's default times or with a long frame on a slow device. An unattended presentation then silently leaves out steps. Every object should be touched once its time has passed, even if a later object's time has also passed.

In `Update`, each `ObjectN` before the last fires only while `timer` lies strictly between `ObjectNDuration` and the next object's duration, and while `currentObject != N`. This means the nine steps depend on the durations rising strictly and on the frames being short. If two durations are equal or out of order, the window is empty and that object is never touched. If one `Time.deltaTime` carries `timer` past two thresholds, the earlier window is never seen. Only the last step, which has no upper bound, is always reached. I suspect the inspector defaults do not rise strictly, which would make the whole sequence mostly inert unless someone tunes every value.

I'd rather turn this into a chain than keep the windows and try to patch them. Step N fires when `timer > ObjectNDuration` and `currentObject == N-1`, and then it sets `currentObject` to N. Because the checks run top to bottom in one `Update`, a long frame fires every overdue step in order within that frame. Each step still happens once, because its guard no longer matches after `currentObject` advances. Durations that are out of order just collapse into the same frame. The chain relies on `currentObject` starting at 0, so I need to confirm how it is initialised. The tests should keep the evenly spaced case, where exactly one more object is touched each second. They should also cover the untouched default durations and check that every object ends up touched, none of them skipped.